Removing a specific element from the circular `Queue<T>` breaks once the stored elements wrap past the end of the backing array. Elements near the wrap point are never found, or the wrong slots are read and shifted. Removal should work wherever the contents sit in the buffer.

Right now the search loop runs `i` from `m_iFrontIndex` to `m_iFrontIndex + m_iCurSize` and indexes `m_pData[i]` directly. The shift loop moves `m_pData[j + 1]` into `m_pData[j]` using the same unwrapped bound. When the queue has wrapped, those indices run past `m_iMaxSize` instead of returning to slot zero. Elements stored at the start of the array can't be matched, and the reads go out of range.

I'll switch both loops to logical positions, 0 to `m_iCurSize`. Every physical access becomes `(m_iFrontIndex + k) % m_iMaxSize`. The front check then becomes `0 == i` before calling `PopFront`. That is simpler than splitting the walk into two linear segments, and it matches how a ring buffer is normally addressed. I still need to confirm that the rest of the method works in logical terms. That covers where `j` starts, the `(j + 1) < iMaxCount` bound, and whatever updates the back index and size after the shift.

A test should fill the queue, pop a few items, and push more so the contents wrap. It should then remove an element sitting at a physical index below `m_iFrontIndex`, plus the front element, and check that the remaining order and count are correct.